When the HUB activates while the device is offline, it marks CMS content (hub prompts, news updates) as already pulled. Later activations made online then skip fetching it entirely, so players never see prompts or news for the session. An offline activation should defer the pull to a later online activation, not cancel it.

Today the activation code checks WebConnectivityUtility.Instance.IsOnline, and if the device is offline it sets pulledCMSContent to true. The later block that adds GetHubPromptsTasks and GetNewsUpdatesTasks to the task chain only runs when pulledCMSContent is false. So the offline path is wrongly remembered as a completed pull. Once that happens, no later activation on this object retries, even after connectivity returns.

The fix is to stop writing the flag on the offline path and instead require both conditions together: content not yet pulled, and the device online. Offline activations then just skip the CMS tasks without touching pulledCMSContent. I still need to check where the flag is really set to true, probably once the CMS tasks succeed, so a real pull still happens only once. A test should activate offline, then online, and check that the prompt and news tasks are queued on the second activation and not on a third.